The quest arrow doesn't react to what happens on the active quest. After I reach a zone-required quest's area and start counting kills there, the arrow keeps pointing as if I were elsewhere. The arrow should follow the active quest's live zone and progress state so it hides once I'm in the right place.

In TaskGiverController, activating a quest builds a fresh Quest from obj.CurrentQuest and stores that as CurrentQuest. The arrow logic reads CurrentQuest.ZoneReq and the related zone and point fields. The comment next to it already admits the problem: because it's a copy made at activation, any later zone or point changes on the active quest never reach the arrow. So the arrow keeps its activation-time view even after the player enters the zone. The fix is to keep a reference to obj.CurrentQuest instead of copying it. I won't add a sync step that pushes updates into the copy. Sharing one object is simpler and can't drift.

Sharing also means QuestControll's trigger handlers must write the zone flag onto the quest itself. They should set CurrentQuest.correct_zone together with Correct_zone on enter and on exit. Otherwise the arrow still sees nothing change. I should check whether any code relied on the copy, for example by mutating CurrentQuest and expecting the original to stay untouched. The test should pin this down: a kill away from the hill counts nothing and the arrow is shown, and on the hill the kill counts and the arrow is hidden.